Running the dimensioning command with "Grids" in a section view does not reliably dimension the grids that cross the section. The grid selection looks wrong, and when Revit refuses to create the dimension, the command leaves its sub-transaction open instead of failing cleanly. Section views should work like plan views.

When the grid filter compares grids with the view direction, it maps each grid curve by `ActiveView.CropBox.Transform`. That transform takes crop-box coordinates into model coordinates, so the grid needs its inverse to land in view coordinates. In plan views this probably went unnoticed because the crop transform is close to identity. In a section whose basisX is -y, the wrong grids get picked, and `NewDimension` can then throw on the references it is given. That throw happens after `subTr.Start()`, so the exception leaves the sub-transaction running inside the caller's transaction, which probably then fails to close cleanly.

I'll apply `Transform.Inverse` in the grid filter. Around `NewDimension` I'll catch the exception, roll back `subTr`, and rethrow. I don't want to swallow it, because the caller still has to see the failure. The test should open a section at x = -5 looking east and pick "Grids". It should assert success and exactly one dimension at "-5 -15: 5 20", covering grid C and excluding A and B, which run along the section.